Some account endpoints of the management controller report wrong outcomes. When a lookup throws, the exception text never reaches the caller's result. A sub-account lookup for a ledger account that doesn't exist crashes instead of returning an empty name. The ledger-account list appears to come back flagged as unsuccessful even when it loads fine. Clients need faithful results and errors.

In the first catch block, the exception is written to `ktos.Error`, not to `result.Error`. The controller then returns `Ok(result)`, so the client gets an apparently clean result with no error. The fix is to assign the error to `result`, which is the object actually returned. The same slip, `oInfos` instead of `oResult`, is being corrected in a sibling controller. In the sub-account branch, `SachKonto.GetById` can probably return null for an unknown account, and `sachKonto.Unterkonten` then throws. I'd rather guard with `sachKonto != null` next to the `UKNr != -1` check than wrap the call in try/catch. That way a missing account leaves `pkto` at its prior value and the lookup doesn't abort.

The list endpoint constructs `ObservableResult<SachKontoInfo[]>` with `false`. This probably marks the result unsuccessful from the start, even though the error path is handled separately via `sachKonten.Error`. Starting it at `true` seems right, provided that error branch still sets failure explicitly. I still need to confirm that. Tests should cover three things: a thrown exception shows up in `Error`, an unknown ledger account with a sub-account number returns without a 500, and a normal list call reports success.